The BravaRa file and several RallaVia screen and client files carry stale or unused using directives. Some are framework namespaces no longer used, and a few files still point at the old MelraRel framework namespace. The imports should match what each file actually uses, so the project builds cleanly and reads clearly.

This file in namespace BravaRa imports Microsoft.Xna.Framework.GamerServices, AEMobile.Android.GameFramework.Components, AEMobile.Android.GameFramework.XNA, AEMobile.Android.GameFramework.XNA.Audio and Android.Net. Its code probably references none of them. Leftover imports like these hide the file's real dependencies and tie it to namespaces such as GamerServices that a MonoGame Android build may not want. I plan to remove only those five. I keep XNA.Graphics, XNA.GameServiceModels, Input, UI, the RallaVia namespaces and Android.Content, because the file probably uses them. I don't want to strip everything at once. The risk is a type that resolves only through a dropped namespace, or an extension method that comes from one, and that shows up only as a compile error.

The same cleanup goes through the screens and the game client. In files still on MelraRel, the imports switch to AEMobile or are dropped, and the fully qualified MelraRel.Android.GameFramework.Compress.Unzip calls switch to AEMobile. One screen gains an XNA.Graphics import and the client gains System.Collections, probably because they need them. The check is a clean build with no new warnings or missing-type errors.